Shots from the kicker are measured from the world origin, not from where the belt buckle actually rests near the bottom of the field. As a result, kicks and the drag limit behave wrongly. Shots and the drag clamp should be measured from the buckle's real starting position.

In Footballer, DefaultPosition is documented as sitting at the centre of X and near the bottom of Y. The shot and the drag clamp are meant to be measured from it, and the ball is supposed to be shot from where it is. Nothing ever assigns it, so it stays at the zero vector. In a scene where the buckle rests at something like (0, -6.5), every pull is therefore computed from the middle of the field. The force and the clamp come out wrong.

The simplest fix is to capture transform.position in Start, before the tutorial lookup runs. I won't hard-code coordinates, because the scene decides where the buckle sits. Start runs before any drag, so the value is set in time. The old comment calling the field "never assigned" then becomes false, so I'll drop it. A test should drag the buckle by a known pull from its rest spot. It should check that the ball's launch and the clamp depend only on that pull, not on the buckle's distance from the origin.